When an update fails to install, the process exits with a bare literal 1. Install failures should report the project's named return code for install errors, so callers and scripts see a meaningful, consistent exit code instead of a hard-coded number.

In two places the code marks an update as INSTALL_FAILED and sets CommandLineParameters.AppReturnCode to the literal 1. One is the install loop, whose comment says a nonzero exit code tells the caller that at least one update failed. The other is the failure handler, which clears BNeedReboot, cleans the registry and records the failed status. There is a ReturnCode enumeration in CommandLineParameters with an ERROR_INSTALL member. The hard-coded 1 skips it, so the exit value may not match what that enum defines for install errors. It also leaves these sites out of step with whatever else uses the enum.

I'll cast ReturnCode.ERROR_INSTALL to int at both sites rather than only documenting that 1 means install failure. Keeping AppReturnCode as an int keeps the change small. ERROR_INSTALL's numeric value still needs checking. If it isn't 1, existing callers will see a different exit code. A test should confirm that a failed install leaves AppReturnCode equal to (int)ReturnCode.ERROR_INSTALL on both paths.